Screens and plug-ins ask for a window kind with names such as View, Select, Dialog, Modal, Choose, Search, CreateNew or Embedded, but ShowMode only knows IntegratedWindow, SeparatedWindow and ModalWindow, so those callers do not compile against it. ShowMode should accept these spellings. Every selection-style name should open the screen in a modal window.

Today ShowMode has Default as 0, then IntegratedWindow, SeparatedWindow and ModalWindow as 1 to 3. The screen code being brought in asks for many more spellings, so those names need to exist on the enum. A screen opened to pick an object is really a modal window. So rather than give Select, Dialog, Choose, Search, Association and the rest values of their own, I alias them to ModalWindow, either directly or through Select. That way a handler that switches on ModalWindow treats them correctly with no extra cases. The few that really differ (View, Single, CreateNew, AddForm, Embedded, Move) get new values from 4 to 9, and MainView and List alias View and Embedded.

There is one edge case. Because the aliases share values, Enum.ToString and switch statements see only one name per value, and duplicate case labels would fail to compile. Switches elsewhere probably need a look. I also drop the unused Gemini.Core.Components import from this file. A test should check that Select and its aliases equal ModalWindow and that Default stays 0.